The data providers don't agree on cache lifetimes. They use a mix of ApplicationOnly, ProductionUnitOnly, Session and Request scopes. The result criterion provider should declare its provider and its full criterion cache with the plain application scope, like every other provider. Consistent lifetimes make caching behaviour predictable.

Right now ResultCriterionDataProvider builds its BusinessDataProviderDescription with ObjectScope.ApplicationOnly. Its AsyncFullCacheDescription keyed by Result, which LoadCriterions fills in one call, uses the same scope. The sibling providers are being moved to ObjectScope.Application as well: views, result models, repositories, batches and remarks. So this file has to follow, or it becomes the one holdout on ApplicationOnly. Both the provider description and the cache description need the same scope. If the provider and its cache disagree, they live for different lifetimes.

The change probably doesn't alter behaviour much here, because the cache was already application-wide. I still want to check what ApplicationOnly did differently before relying on that. I'm also dropping the Memento and Data.Entities usings, which look unused, and a build will confirm it. Some providers elsewhere had Request or Session caches, and their comments may now be stale, so those probably need a look. A test should pin that both descriptions report Application scope, and that LoadCriterions runs once and the cache is shared across callers.